Two lists in the app show the wrong things. On the Saved Pharmacies list, each pharmacy is labelled with every saved drug stored there, inactive ones included. It should name only the active drugs. The Recent Searches list can also show fewer than five entries when one drug was searched several times in a row. It should show up to five different drug names, newest first.

The saved-pharmacies method in this helper filters pharmacies correctly. It keeps only NABPs that have at least one active saved drug. But when it fills each pharmacy's SavedDrugs it matches on Nabp alone. So a drug marked inactive at the same pharmacy still shows up next to the active one. The fix is to add d.IsActive to that per-pharmacy Where, so the label uses the same rule as the filter above it. I also need to reword the comment that currently describes the old behaviour as intended.

Recent searches has a similar problem. The query orders by SearchedOn descending, takes five, and only then applies Distinct to the names. Repeats among the latest five eat into the count. I'll move Take(5) after Distinct, so the query collects up to five distinct names. I'm relying on LINQ-to-objects Distinct keeping first-occurrence order, which gives newest-first. This runs on a materialized ToList, so that holds.

Tests should cover two cases. A pharmacy holding one inactive and one active drug should show only the active name. Six searches with repeats should list four distinct names in newest-first order.